The machine gun fires one round on every frame while it is zoomed in and has an enemy in its line. The whole 30-round magazine can empty in 30 frames, so how fast it fires depends on frame rate. It should fire at a fixed, time-based rate instead.

In Update, the shot goes off when three things hold: Physics.Linecast from the gun to macTarget hits the Enemies mask, Shooting.zoomOn is true, and MacBulletInt is above zero. Nothing checks how much time has passed. Each frame then spawns a bullet and lowers the count, so fire rate tracks frame rate. I'll add a fourth condition, Time.time >= newtime. When a shot fires, I'll set newtime to Time.time + 0.1f, which caps the gun at about ten rounds a second. I'm keeping newtime as a next-allowed time, not a counter that builds up deltaTime, so it changes only when a shot happens. The text update that trails by one frame stays as it is. Also, newtime still needs to be declared, probably as a float field that starts at zero so the first shot fires at once.

The tests have to drive Time.time themselves. In the harness loop, each frame sets Time.time to frame / 60f. The xunit theory gets a step parameter. The existing cases use a step of 1 and still expect an empty magazine, or 30 rounds left when not zoomed or when the mask misses. A new case runs 31 frames at a 0.03 step and should leave 22 rounds, which shows that frames inside the cooldown don't fire.